The migration for the per-staff token table (PersonelId, Jeton) builds audit columns that do not match the names and nullability the rest of the schema uses. It also lacks a column for the token's last-recorded date. Queries and inserts through the model therefore fail or drift against the real database.

Today this migration creates RowCreatedAt and RowUpdatedAt as non-null timestamps, plus a nullable RowDeletedAt. Other migrations are moving to a common pair: RowCreatedDate, which is required, and RowUpdatedDate, which is nullable, alongside RowIsActive and RowIsDeleted. This table is the odd one out. Its soft delete already rides on RowIsDeleted, so RowDeletedAt is redundant. Keeping RowUpdatedAt non-null would also force a fake update time on new rows. I'll rename and reshape the columns to that shared convention rather than mapping the old names in entity configuration, so all tables read the same. I'm also adding SonKayitTarihi as a required timestamp. It probably tracks when the token was last recorded, separate from row audit dates.

The designer and model snapshot, the entity class and its configuration probably need the same update, and that still needs a look. Any code writing RowDeletedAt must move to the flag. A test should check that the migrated schema matches the model with no pending changes, and that a new row saves with RowUpdatedDate null.